The supervision park view no longer builds now that the call panel manager has become a class owning the SIP call state, instead of a namespace. Its imports and bare references to the current SIP call and the SIP call collection stop resolving. The park list must still show only "retrieve" when no SIP call is active and "retrieve" plus "transfer" otherwise. Transfers must still use the current call's id.

Right now this file imports Softphone.Sources.Calls.ManagePanel.Amsip and uses SipCallCollection and CurrentSipCall unqualified. The count of SipCallCollection decides the buttons: a single-button group with just "play" when it is zero, or a two-button group with "play" and "transfer" otherwise. In Push, a background thread calls RcSSTransfer and then RcTransfer with CurrentSipCall.CallId. ManagePanel is now a type in Softphone.Sources.Calls, held as a field by the main window and passed to the left menu, so that dotted namespace path is no longer valid. I switch to a static import of ManagePanel and write Amsip.SipCallCollection and Amsip.CurrentSipCall. Importing Amsip statically would also work and keep the bare names, but writing Amsip. keeps the owner of the SIP state visible where it is read. The supervision management window, which is changing at the same time, reaches the same state through ManagePanel.Amsip.

The logic stays as it is. CurrentSipCall is still read inside the background thread, so if the call ends before the transfer it may be null; that behaviour is unchanged and worth a separate look. Any other files that import the old namespace path need the same fix. A test should check that the park list shows one button with no SIP calls and both buttons with at least one. It should also check that a push passes the current call's CallId to both RcSSTransfer and RcTransfer.